When a web command for deleting or saving a data row fails, the row stays flagged as processing forever. Once the server reports an error, the UI treats the record as busy and users cannot retry. A failed save or delete should clear the processing state, and the error should still reach the caller.

Today each Delete and Save callback sets IsProcessing to true before calling ExecuteNonQuery. Inside the callback it calls result.ReadResult() first, then updates RowState and _original, and then clears IsProcessing and IsDirty. ReadResult is presumably what rethrows a server or SQL failure. If it throws, everything after it is skipped, so IsProcessing never goes back to false. In this file that affects the delete keyed on personne_id and personne_liee_id and the insert/update path that keeps a saved copy of _current.

The fix I want is small: wrap only the ReadResult call so that a failure resets IsProcessing and then rethrows. A try/finally around the whole callback would reset the flag just the same, but I want the existing success-path order kept as it is. Catching only the read also leaves RowState, _original and IsDirty unchanged on failure, so the row stays dirty and can be retried. Swallowing the exception would hide the error, so it has to be rethrown. The same pattern belongs in every data model that follows this callback shape, including the ExecuteScalar insert that reads LAST_INSERT_ID. A test should force ReadResult to throw and then assert three things: the exception propagates, IsProcessing is false, and RowState is not changed to Deleted or Inserted.